The screenshot code in the ScreenShot component works, but its local variable names make the fit-and-centre mapping hard to follow. Names like `ch`, `mimScale`, `mimWidth`, `bridgeX` and `diparent` don't say what they hold. That matters because the parts shot and the all-scene shot repeat the same design-to-screen conversion, and anyone who adjusts one has to understand both. I'd like these locals renamed so they plainly describe the frame rect, the fitted scale and size, the centring margins, and the directory info. Behaviour, output rectangles and file writing must stay exactly as they are.

The parts-shot method and the all-scene method do the same thing. Each looks up a child transform ("POS" + posId under `_ScreenShotFrame`, or "POS" under `_ScreenShotAll`) and takes its `RectTransform`. It then maps the frame's anchored position and size from the 640x1136 design canvas into screen pixels. The scale is the smaller of the horizontal and vertical ratios. The leftover space is split in half to centre the canvas, and the rect is offset by that half and multiplied by the scale. Further down, the save path creates the directory and then sets a `DirectoryInfo`'s attributes to `FileAttributes.Directory`.

The maths is fine. The problem is the names. `ch` reads like "child" or "character", when it is really the screenshot frame's rect transform. The `mim` prefix is unclear. It actually holds the minimum-of-two scale that fits the canvas, plus the canvas width and height after fitting. `bridgeX` and `bridgeY` are the letterbox margins on each side. `diparent` suggests a parent directory, but it wraps `path` itself. The nearby comment even has to explain `bridgeY` with the 1080x1920 example, which tells me the name is doing no work.

I'll rename `ch` to `frame`, the `mim*` trio to `fitScale`, `fitWidth` and `fitHeight`, `bridgeX`/`bridgeY` to `marginX`/`marginY`, and `diparent` to `dirInfo`. I'll do it the same way in both methods so they still read as twins. I thought about pulling the shared mapping into a helper that returns the screen rect. That would remove the duplication, but it changes structure, and the two call sites differ in what they do next (placement lookup versus building a filename). For now I'll keep it to renames, so review is trivial and nothing else can shift. The comment that names `bridgeY` gets updated to say `marginY`, so it still matches the code. Its numbers (scaleX 1.6875, fitted height 1917, margin 1.5) stay as they are, since the arithmetic doesn't change.

Every rename is a method-local, so nothing outside these methods can refer to them. Inside each method I need to catch every use: `frame.rect`, both `anchoredPosition` reads, and all four rect assignments that use the scale and margins. `rect` itself keeps its name, since it is already clear. I also need to watch for collisions. `frame` and `margin*` must not shadow a field of the component. I'll check the class's fields, though the ones visible here are prefixed with an underscore (`_ScreenShotFrame`, `_ScreenShotAll`), so a clash seems unlikely. The compiler would not flag such a case anyway, since a C# local may shadow a field without complaint.

There are no edge cases in the behaviour, because the expressions are the same apart from their identifiers. The comparison `scaleX < scaleY` still picks the smaller scale. When the two are equal it picks `scaleY`, and the margins on both axes still come out at or near zero. The anchoring assumption, that the frame sits at the bottom left of the design canvas, is unchanged and still documented.

A test for this should lock down the mapping, not the names. Given a frame with known anchored position and size, and display sizes like 1080x1920 and 640x1136, the computed rect should match the values from before the rename. At 1080x1920 that means a scale of 1.6875 and a y margin of 1.5. At the native design size it means a scale of 1 and zero margins. Capturing that rect probably means moving the calculation somewhere callable, which I'll leave for a later change, so for now this is a manual before-and-after check. The saved-file path and directory creation should also be confirmed to behave as before.